The 2x2 lava cake and pancake fountain plates do not behave as designed when matches land beside them. A hit on any quarter should count for the whole plate, and only the first hit of each move should count. For the pancake fountain, that first hit gives one snow toward the snow goal. For the lava cake, four such moves fill the cake, and it then turns four pieces into line pieces. The plate must also stay on the board rather than being worn away. Switch groups and conveyors have no tests either, so all four mechanics need coverage.

Today LavaCakePlatePanel and PancakeFountainPlatePanel are plain InfoPanel types whose Info holds only an Index. Neither has a hit handler of its own. A match beside quarter 1, 2 or 3 therefore never reaches the LavaCakePlate or PancakeFountainPlate component, which probably sits only on the object of quarter 0. The only plate-specific code is SetAvailableDestroy, which looks at the quarter's own GO.

I will pull the shared parts into a PlateInfo carrying Index and an abstract PlatePanel over CoveringPanel. Its ConvertToPanelInfo deserialises the subtype's Info. Its Plate helper finds the quarter-0 cell: index % 2 gives the column offset and index / 2 the row offset, with X stepping left and Y stepping up, so quarter 3 at (5,4) resolves to (4,5). OnPanelHit hands the hit to the subclass and returns 0, and each subclass then calls DestroyPanel on its plate. I could instead copy the lookup into both panels, but they already share SetAvailableDestroy almost word for word, and a base type keeps the index arithmetic in one place. The once-per-move rule belongs in the plate components, not in the panels.

There is a side effect in BoardPanel's hit path. After OnPanelHit it calls Show() whenever Durability is not below zero, even when the hit changed nothing. A plate hit leaves durability alone. Re-showing every quarter on every hit probably rebuilds the quarter's object and could throw away the plate component's state. So I will remember the durability before the call and only Show() when it has changed. Reset on negative durability stays exactly as it is. This affects every panel kind, so other panels that rely on a redraw without a durability change still need a look.

The edge cases are a second hit in the same move, which must be ignored, and hits on different quarters, which must all land on one plate. A null quarter-0 object is a possible case: Plate returns null there. Whether the DestroyPanel calls in Hit can cope with a null plate still needs checking.

The tests pin behaviour rather than structure. For the pancake fountain, a Plate helper lays out panel 34 with strength 1 at (4,5)…(5,4). Two hits on different quarters followed by two ticks should give exactly one snow, and (5,4) should still be a PancakeFountainPlatePanel. After the existing TwoMoves helper, one more hit should bring the count to two and clear the level, which needs two snows. For the lava cake (panel 30, one piece of colour 6 per turn), four moves each get two hits and a FireOnPlayerMove. After that I count exactly four HorizontalPiece boards.

I will also cover two mechanics that lack tests. Three switch panels (31) with GroupIndex 1 should rotate their pieces after a drag, so the first piece ends up one cell right and the last wraps to the start. Three conveyor cells (22) typed BEGIN, MIDDLE and END and running LEFT to RIGHT should shift the colours one cell with wrap-around, and the Conveyor component's Steps should read 1.